The red, green and blue scroll bars on the colour form cannot be dragged or clicked all the way to 255. The user can never reach full intensity on any channel. Each bar should cover the whole 0–255 range so every colour can be picked.

RScrollBar, GScrollBar and BScrollBar each set Maximum to 255, but none of them sets LargeChange, so it keeps the WinForms default. A scroll bar only lets the user move Value up to Maximum − LargeChange + 1. With the default, probably 10, each channel stops at about 246 when the user drags the thumb or clicks the track. Setting LargeChange to 1 on all three bars makes the reachable top equal Maximum, which is exactly 255. The cost is that clicking the track then moves only one step, which is acceptable for picking a colour.

The other option the code suggests is to raise Maximum by LargeChange − 1. That keeps the bigger page step, but then Maximum no longer reads as 255, and anyone who changes one of the two values has to change the other as well. Code that reads Value and builds the Color probably needs no change, though I should still look at it. A test should check that moving each bar to its far end gives exactly 255 and the far start gives 0.